Every DAO turns `[fd:name]` field placeholders in the caller's filter, group-by and order-by strings into plain SQL with its own copy of the same regular expression. Any change or fix to placeholder handling therefore has to be repeated by hand in each DAO, and the copies can drift apart. We want one shared conversion used everywhere, so all DAOs translate placeholders the same way.

Today this DAO builds its query in three places: the filter, the group by and the order by. In each, it first replaces the table placeholder `[tb:cms_page_template_translation]` with `tbl.`. It then runs an inline `Regex.Replace` with the pattern `\[fd:(\w+)\]` and replacement `$1`, which strips the field placeholder down to the bare column name. The menu, shlcli, dms_links, com_partner_banner, sk_colors, com_partner_event_mobile and com_partner DAOs all carry the same inline regex. The problem is not a bug in one spot. The field-placeholder rule has no single owner.

I'll route all three clauses through `SKUtils.fieldPlaceholdersToSql` and leave the table-placeholder `Replace` as it is, in every DAO. That step is table-specific, so it stays local and still runs first; `[tb:…][fd:col]` still ends up as `tbl.col`. The fallback `order by tbl.id` when no order is given stays untouched. The helper has to keep at least the current `\w+` behaviour, so existing callers see the same SQL. I should still check its implementation and any DAOs beyond these for remaining inline copies. A test should pin that filter, group by and order by each turn `[tb:…][fd:x]` into `tbl.x` and leave text without placeholders unchanged.